The material-lookup code that builds priced material items (DwZyClSbItem) for quota-marked materials cannot be completed. The item class lacks the fields it needs to fill and compare: the bill-item kind, the old specification, the quantity, display colour, conversion text and merge mark with their earlier values. It also has no simple way to tell an empty row from a real one. These are wanted so quota materials carry this data through pricing.

The class in RaldaZa.QD2013.Model.材料 that ends with TypeName is probably DwZyClSbItem. The lookup sets BH, MC, DW, GG, SL, JSGS, QdType, Sn, DJ, Color, Zh and more on it when it builds a fresh item for a quota-marked material, and it matches non-quota items on PropId and QdType. The class has no QdType, JSGS, Color, Zh or Hbbz today, so that code cannot build. I add them as plain auto-properties, plus GgOld and BaseZh/BaseHbbz to keep the values from before a change. JSGS is documented as the formula but holds a double, because the lookup fills it from Dge. Color is typed object and marked XmlIgnore so the model takes no dependency on System.Windows.Media and the XML stays free of it. The lookup assigns Colors.Black to it.

I also add an IsValid getter (XmlIgnore): true when BH or MC is non-empty, so empty rows are skipped. A test should check that IsValid is false when both BH and MC are null or empty, and true when either one is set. It should also check that QdType, Zh and Hbbz survive an XML round trip while Color does not.